When the player dies, the mod does nothing: the screen does not fade out and, if the game never respawns the player, they stay dead. Getting busted already fades the screen and brings the player back. Death should behave the same way, so play can continue.

The HUD/game-state handling already covers being busted: the screen fades out (GameState.FadedOut), and a while later the player comes back with the wanted level reset. Death has no such path. When Player.Health drops to 0, nothing fades, and if the game does not respawn the player, they stay dead and the session is stuck. I want to reuse the busted flow for death rather than write a second fade-and-restore sequence. The same trigger should fire when the player is dead, and the restore step should revive the player (health back, IsDead false) when the game has not already done so.

The existing test checks busted, then a reset after "tick 60". I'll rename it to BustedOrDeadFadesOutAndBringsThePlayerBack and extend it. It sets health to 0 and checks that the screen fades within "tick 5". After "tick 600" the player should no longer be dead and the screen should have faded back in. The death case has to start from a clean state after the busted cycle, so the fade flags must reset properly between the two events.